In controller mode, a tap just left of or just below the grid selects the wrong cell. For example, a tap at world x of -0.7 lands on cell 0, so the part at the grid's edge gets picked when the player missed the grid. Taps outside the grid should give negative cells, which match no part.

Also, removing a button binding from an operation that has no binding still records an undo step. Undo then has a step that does nothing. No undo step should be recorded when nothing is bound.

In state_selectParts_exec, the cursor's world position is shifted by half a cell and by the camera offset, then cast to int. A C# cast truncates toward zero. Positive values behave as intended: 2.6 plus 0.5 becomes 3. Shifted values between -1 and 0 also truncate to 0, though, so the band just left of or below the grid maps onto column or row 0. The fix is Mathf.FloorToInt on both axes. With it, a shifted -0.2 becomes -1, which is outside the grid. I'll rewrite the comment there, because it currently says truncation is intended. The selection values in m_selectedGridX and m_selectedGridY can now be negative. I still need to check that the code reading them, such as findComponentAt and getControllerPairAt, rejects negative coordinates and doesn't index the map arrays with them.

In the remove path, the pair returned by getControllerPairAt is always passed to addControllerStep, even when no button is bound. An unbound lookup probably comes back with an empty m_btnName. That is the condition generateControllerInput in ControllerSystem now checks before recording its overwrite step, so I'll use the same check here. Skipping only the undo record is better than returning early. removeControllerIfOperationExists and the display update should still run as they do now, so the state flow stays the same.

Separately, the layer change for the selection-guide prompt switches from calling GameEngine.recursiveSetLayer with the transform as an argument to calling recursiveSetLayer on the transform itself. That call form needs a matching extension method on Transform, which I must confirm exists. Any other callers of the old static form should be updated as well.

Tests should cover three cases. A cursor whose shifted position is -0.2 should select -1 on that axis, not 0. A cursor at 2.6 should still select 3. Removing a binding from an unbound operation should leave the undo history unchanged, while removing a real binding should still add exactly one step.